The editor wrongly marks commands after a `wait` as unreachable ("This code is unreachable and will not be executed."). `wait` only pauses the script and then carries on, so valid scripts are reported as broken. Commands after `wait` should check clean, and real unreachable code should still be flagged.

The tests currently treat "wait 1.0 ; log 1 ;" inside an onTimer handler as unreachable code, which encodes the bug. `wait` suspends the handler and resumes, so `log 1` does run. The reachability check probably lumps `wait` in with commands that end the flow. That check still needs a look and, most likely, a fix so `wait` falls through. I want the tests to describe the correct behaviour first. I'll add a fact that parses the same Checked template with "wait 1.0 ; log 1 ;", shows the script and asserts CheckForErrors() is false.

I don't want to lose coverage of the unreachable-code message. So rather than dropping that theory row, I'll swap in "destroySelf ; log 1 ;". Nothing can follow the object destroying itself, which makes it a genuine unreachable case. The doForever row stays as the second case. The duplicate-state and duplicate-onEnterState rows are untouched.